Date stamps burned into scanned photos are not always orange. Some cameras print them in yellow, and the scanner needs to detect those too. It should report that the stamp is yellow and turn it into clean dark digits on a white background, so the seven-segment reader can read the date. Otherwise the dates on yellow-stamped photos are lost.

The test helper Stamp always paints segments with BGR (40, 140, 250), an orange. So every existing stamp test exercises only the orange path. I want a test that a yellow stamp is found by DateStamp.Find, reported with a color of StampColor.Yellow on the area, and passed through DateStamp.Prepare so that SevenSegment.Read still returns "'06 7 24". The cheapest way to make yellow in the helper is to leave blue and red alone and raise the green channel. So I am adding an optional green parameter that defaults to 140. Every existing call then produces exactly the same pixels it does today. Setting it to 235 moves the hue from orange to yellow without new drawing code.

What the test should pin down is this: exactly one area is found, its color is classified as yellow, and the first prepared image reads back as the original text. Reading it back proves the yellow pixels become dark ink on white rather than being dropped or inverted. On the production side, probably both Find's color gate and Prepare's thresholding need to accept the yellow hue and record which color matched. Orange should still be classified as before, and it is worth checking that the other tests still pass with the default green.